Word prediction ignores exclusions whenever a candidate's capitalisation differs from the stored entry. Repeat, board and explicit exclusions are recorded in lower case, but candidates are checked against them by their exact text. So "Apple" is still offered after "apple" has been used up or excluded. Exclusions should apply whatever the candidate's case.

Separately, the class-list check on a pile rejects an item exactly when one of the class prefixes matches somewhere in the pile. It should do the opposite: a prefix match should let the item through. Both faults make predictions ignore the configured restrictions.

In IsValid, the repeat-exclusion count comes from RepeatExclusionDictionary.TryGetValue(item.Text, ...). The board and explicit checks call ContainsKey(item.Text) in the same way. The comments already say AddRepeatExclusion stores lower-case keys, and the board loop stores str.ToLower(). Any candidate with a capital letter therefore never matches. Its repeat count stays at 0 and it passes the board and explicit checks. The simplest consistent fix is to lower-case item.Text at each of the three lookups. The alternative would be a case-insensitive comparer on each dictionary, but that means changing where the dictionaries are built and would not line up with the explicit ToLower already used when keys are stored. I still need to check how ExplicitExclusionDictionary is populated, because lower-case keys are only documented for the other two. Since string.ToLower is culture-sensitive, the lookup should use the same call as storage so both sides lower-case the same way. A null item.Text would already throw here, so that behaviour is unchanged. The comment above the board loop currently says IsValid uses the unchanged text; it has to be updated to match the new behaviour.

The class-list method walks the pile and tests node.Item.Text.StartsWith against each ClassList entry. On a match it breaks only the inner loop. It then returns !b, so a match anywhere makes the item fail, which is the inverted result. I will return b instead and correct the comment. The scan over the remaining nodes stays as it is, since b only needs to record that some match happened.

Tests should cover several cases:
- a mixed-case candidate is dropped or down-weighted by each of the three exclusions, under both strict and non-strict settings;
- a word used RepeatLimit times in any case reaches the limit;
- a pile with a matching class prefix passes the class check;
- a pile without one fails.